The test fixtures that stand up the front end's pop-up services are copied across test classes. The shop tests build the GUI, sound manager, info bar, pop-up and question by hand, with their own text and tap helpers, and the results and player tests repeat much of the same through their own private component helper. The copies have drifted: fields are shared in one place and separate in another, and the question has three answers here but one there. I want one shared way to build these fixtures, used by every test class, so new tests don't copy the setup again.

Today ShopScenes builds everything inside EngineHost.Build by hand. It calls Gui, makes the sound manager and an FEInfoBar whose coins2Text and petrolText are both one "Other" text. It makes an FEPopUp with a UtilsScene, where all six border fields point at one TDQuad, and a background camera. Then it makes an FEQuestion with three answer buttons built by the local Button helper at 3f * (i - 1), so at -3, 0 and 3. The class also has its own internal Text helper and a Tap that presses for a frame, releases and runs a second. ResultsJobsTests.FrontEnd repeats this through a private Part<T>, with one "Ok" button and its own pointer stepping. PlayerJobsTests has another Part<T>. They are three near-copies that have already drifted.

I'm moving the shared pieces up into GameTest, next to Make. There will be a generic helper that makes a named object with one component and returns it, replacing both Part<T> copies and the many Make(...).GetComponent<T>() chains. A text helper will be built on it. There will be one builder for the pop-up scenes and one for the question on top of them, plus the pointer and tap helpers. ShopScenes then calls the question builder and keeps only the shop's own parts. The remaining single-component Make(...).GetComponent<T>() chains in the file (the stretch icons, TFPages, the bike description, the level area and definition, the bikes, ShopItem) switch to the generic helper. Calls that add two components, such as the slider or the bikes area, stay as Make.

I could keep the shop's version as the master copy and have the others call into ShopJobsTests, since its helpers are already internal. But the setup is not about the shop, and every one of these classes already derives from GameTest. Protected statics there are the natural home, and ResultsJobsTests' Tap(x) can be rewritten over the shared pointer helper.

The merge changes details the shop tests may depend on. The shared version gives the info bar separate coins, coins2 and petrol texts and the pop-up six separate border quads. It sets UtilsScene.startDisabled = true, which the shop version never set, so the pop-up starts disabled until shown. The answers are built with a BoxCollider rather than through Button's sized collider. I keep the default first answer at -3 with 3 units between answers, so the positions match the shop's. The results tests go from one answer to three, and whatever they tap for "Ok" needs a look. The shared Tap keeps the shop's timing exactly: one stepped frame pressed, then a release and a full second, so shop tests that wait on what a tap starts should behave as before.

Other classes may have called ShopJobsTests.Text or ShopJobsTests.Tap through the internal helpers. Those callers need checking and pointing at the inherited versions. I also need to make sure no derived class still declares a Part, Text or Tap that would now hide the base one with a different shape. ResultsJobsTests' Tap(float) has a different signature and only overloads it, which is fine.

The existing shop, results and player tests are the check. They should pass unchanged after the setup is shared. Where one fails, it probably points at one of the differences above, most likely the pop-up now starting disabled, the separate info-bar texts, or the answer colliders. Any new test should use the shared helpers, so the copies don't come back.